The shared tile selector misbehaves outside Windows and in a couple of edge cases. Stored paths like "Images\x.png" use backslashes, so texture images fail to load and the reload-on-change file watching cannot be set up on other platforms. Clicking empty space in the selector picks an animation instead of nothing. The control's cleanup can also throw if some of its drawing resources or its timer were never created. The tools should load and watch assets on any platform, a click on empty space should select nothing, and cleanup should never fail.

Stored paths carry backslashes: the watcher setup splits file_full_path at LastIndexOf('\\'), and texture files are opened with new Bitmap(file.TextureFile). On Windows that works. Elsewhere a backslash is an ordinary file name character, so the Bitmap constructor and FileSystemWatcher.Path get a name that does not exist. I don't want to change the stored form, because saved data should stay the same across platforms and the splitting logic depends on it. So I keep splitting on '\\' and swap in Path.DirectorySeparatorChar only where a path goes to the file system: the bitmap load and both watcher.Path assignments. The editor's own bitmap loads need the same conversion at their boundaries.

In the mouse handler a fresh FrameData is built and filled only when the hit test finds a tile. Its AnimIndex probably defaults to 0, so a miss looks like a click on animation 0. Setting AnimIndex to -1 right after construction makes a miss mean "not an animation". Whatever reads the result later should treat -1 as nothing selected, and I'll check that those readers don't index with it.

The finalizer disposes m_border_pen, the three brushes and m_timer unconditionally. If construction fails partway, or a field is never assigned, the finalizer still runs and throws a NullReferenceException on the finalizer thread, which kills the process. Null-conditional disposal fixes this with the least change. The bitmap loop already checks for null, so it stays as it is.

For tests, the editor suite drives the tools in a temporary folder laid out like Data/, with Images entries written as "Images\..." names. The tests should confirm that a texture referenced that way loads, and that a click on empty space leaves no animation selected. Closing the editor in Dispose should also run without any error coming from cleanup.